Importing an EPP altitude file that turns out to be unusable, such as a file too short to hold any heights, throws away the program already loaded in the workbench. A failed import should show the error and keep the loaded program.

The import method in the form assigns a fresh PGMF_Data to myPGMFData before importAlitudeFile runs. If the import returns false or throws into the catch, the form is left holding an empty object, and the program the user imported earlier is lost. The total is also read with Int32.Parse, which rejects a total with decimals even though the caller's check allows it. That case lands in the catch too, after the current program has already been replaced.

I build the new PGMF_Data in a local variable and assign myPGMFData only inside the success branch. This is simpler than saving the old object and restoring it on each failure path, and it covers both the false return and the exception. I switch the parse to double.Parse so it matches the caller's check.

The form test imports a valid EPP program first, then points openEPPFileDialog at a short file. It asserts exactly one box after the first dialog, which is probably the file dialog. It then checks that myPGMFData is the very same instance and still has CourseName "Epp climb".